The escaping helper turns any literal "amp_token" in the input into "&amp;", which corrupts text that happens to contain that word. Existing "&amp;" should still not be double-escaped, and every other "&" should be escaped as before. Caller text must otherwise come through unchanged.

Right now the method hides each existing "&amp;" behind the placeholder "amp_token", escapes every remaining "&" to "&amp;", and then turns the placeholder back into "&amp;". The trouble is that the placeholder is ordinary text. If the input already holds "amp_token", the last step rewrites it as "&amp;", so user content changes silently. Picking a more obscure placeholder only makes the clash rarer. What I really need is a check at each "&" for whether "amp;" follows it, and a regex negative lookahead, "&(?!amp;)", does exactly that in one pass with no marker. So I add System.Text.RegularExpressions and rewrite the comment to match.

The behavior I keep on purpose is the one the old comment already describes. "&lt;" and other entities still get escaped again, and only "&amp;" is left alone. The "<" and ">" replacements that follow stay as they are. Tests should check that "amp_token" passes through untouched, that "&amp;" stays "&amp;", that a lone "&" and "&lt;" become "&amp;" and "&amp;lt;", and that "&&amp;" becomes "&amp;&amp;".